When a PDF/UA document has no tagged content (for example, all drawn text is marked as an artifact), generation writes a catalog entry pointing at a non-existent structure tree, /StructTreeRoot 0 0 R. After a re-save through PDFEditor, that entry becomes a key with no value. The catalog should name no structure root in this case, while the document is still flagged as marked.

Going by the reported output, the catalog writer for PDF/UA emits /MarkInfo and /StructTreeRoot unconditionally. It takes the root's object number even when no structure tree was built, so with nothing to tag that number is 0 and the reference becomes 0 0 R. PDFEditor then reads that dangling reference back as a missing value. Patching the editor to tolerate it would leave the bad generated file in place, so the fix belongs in generation: write the /StructTreeRoot key only when a root object actually exists, and keep /MarkInfo<</Marked true>>. I still need to check whether anything else depends on that object number, such as ParentTree or per-page /StructParents, and skip those the same way when the tree is empty.

The test builds a PDF/UA document whose only content is artifact text. It asserts that the output contains the MarkInfo entry and contains no /StructTreeRoot at all.